The defeat-screen test (J7) builds its result and drop dialogs by hand and fakes the dungeon entry. It should instead lose a real dungeon on the host's combat scene, reaching it through the world map and party popup the way the combat tests already do.

The combat test class already has two helpers for this path. Worldmap() opens the world map from the navigation bar, and Heroes() waits up to 30 for the party popup's hero slots to carry a character and then returns them. Both are private, so the combat result test can't reach them. It would have to copy the same navigation and the same wait, and the two copies could drift apart. The smallest fix is to make both helpers internal. Their bodies stay as they are and they remain static, so the result test can call CombatTests.Worldmap() and CombatTests.Heroes() from the same test assembly. I don't want to move them into the shared fixture yet, because only one other test needs them.

The rewritten test also depends on the host's combat scene giving DropInfoDialog a dropInfoDialogTrans that starts hidden, so that part of the scene setup changes too. The test should pin down several things: the defeat is a real one, with dm.IsGameOver set and the monster still alive; the stage-progress text is shown; Leave is visible but OK is not; and the drop panel is hidden at first and only appears after about 60 frames, while the result dialog stays open.